String lookups in this view go through members of the unclear static class LKPRAJOOLL: fixed members for the icon URIs and the hierarchy text, and an indexed accessor elsewhere in the project. That makes the code hard to read and tie to its strings. Every string should be fetched the same way from the project's shared global string table, with no change in behaviour.

Right now the view model sets IconUri by validation level. ActivationError and UnchangeableError share one URI, and Warning and Information each have their own. It passes another LKPRAJOOLL member as the separator-like argument to validationSource.GetStringHierarchy with ConfigurationView.Hardware. Each value is a named member of LKPRAJOOLL. In other files, such as DeviceActivator, the same class is reached through SXKNDFGPFU with a numeric id. I am moving all of these to global::StringTable.Get. Here I pass the key as a string that matches the old member name. The numeric call sites pass their ids unchanged. I keep the global:: prefix so that no local type named StringTable can shadow it inside this namespace.

The risk is a key that does not resolve, or that resolves to different text. I probably need to confirm that StringTable has both a string overload and an int overload. I also need to check that each key returns exactly what the old member returned, since a bad icon URI throws in the Uri constructor. A test should build this view model for each of the four handled levels. It should check that IconUri is created and that SourceText comes out the same as before.